When grind levels are generated, the RandomHard grind is built with the RandomEasy rules even though it is stored under RandomHard. Players who pick the hard grind therefore get an easy level. Each mode's grind should be generated from that mode's own rules.

Today the code that builds the hard grind creates `ls_hard` with Mode = RandomHard and stores it in `grinds` under GameModes.RandomHard. It then fills `ls_hard.LevelSL` by calling `GenerateGrindLevelSL(ls.LevelKey, GameModes.RandomEasy, all_maps)`. A comment even says the hard grind uses the easy settings. The hard slot therefore holds an easy level. Its LevelSL probably reports the easy mode too, which would not match the key it is stored under. The fix is to pass GameModes.RandomHard, the mode the record already claims. I am not adding a mapping or a special case, because the argument just has to match the mode the record is filed under. The index rotation after the call stays as it is.

The other grind fixes go together with this one. Clear now deletes the saved grinds under the GameModes keys that SaveProfile uses. The grind-over processor now saves after a loss and counts GamesCount and Wins. A test should win the first level, then check for each of RandomEasy, RandomMedium and RandomHard that `Profile.Grinds[mode].LevelSL.mode` equals that mode. It should also check that Clear removes the stored grind keys.